Tests that start a new game still see state left behind by earlier tests in the same process. Discoveries, lore, anomaly visit counts and mission-registered conversations live in static fields and outlive a reset. Each test file works around this with its own reflection into private game fields. Starting a new game from the test harness should give the same clean state as a fresh process, so tests do not need these workarounds. Tests should also not depend on exact values that a different starting state could change, such as the ship's starting position readout.

Right now SurveyTests and TalkTests each define a private NewGame helper. It calls Play.NewGame and repairs static leftovers through reflection. SurveyTests clears DiscoveryManager's private playerDiscoveries set, loads an empty lore list into LoreManager and sets the "Ancient Ruins" anomaly's visits back to 0. TalkTests replaces ConversationManager's private missionConversations dictionary with an empty one, with a comment that these conversations outlive Engine.Reset and the missions they point at. Each file only knows about the statics its own tests trip over. Any new test file would have to find these again, and the reflection only fails at run time, with a null reference, if a field is renamed.

The cause is that this state is static in the game and Play.NewGame does not reset it. I'd rather fix that once, in the shared new-game path, than grow more per-file helpers. The game code probably has reasons for these fields being static, so I won't change how it stores them. I will make the harness's fresh-game step bring them back to what a new process has. Then both test files call Play.NewGame directly, the local helpers go away, and so does their System.Reflection import. While I'm in SurveyTests, Land takes a PlanetInteractable it never uses, so I drop that parameter and update its callers.

The order matters. The TalkTests helper clears conversations before Play.NewGame, and the SurveyTests helper clears its state after. Conversations that Play.NewGame registers itself must survive the reset, and anything left from the previous game must not. The anomaly reset also cannot be limited to "Ancient Ruins". It has to cover every anomaly's visits, or the next test to use another anomaly hits the same leak.

FlightTests checks that the position readout is not exactly "0.50 x 0.49". That is brittle if the starting state changes. I will read the "Player Position: " line before thrusting and assert it is different afterwards. The readout helper uses Single, so it also fails if the label appears on more than one line. The tests that pin this down are the existing survey and talk ones run in one process. Repeated first scans, lore and second-visit branching, and hailing the hive after the station should all pass whatever the test order.